Several methods of the custom properties engine use numbered locals such as kc1 through kc6 for keyed collections. This is worst in the method that copies values from a source object to a target, where six numbered collections hold the simple, option-list and collection values of each side. Readers have to trace each one back to learn whether it belongs to the source or the target and what kind of value it holds. The locals should have names that say what they contain. Behaviour must stay exactly as it is.

The engine keeps its keyed collections in local variables whose names only count: kc, kc1, and up to kc6 in the copy routine. Each place that uses them is short, but the names say nothing about what they hold. In the sort routine, kc1 is the loop variable over m_dicValues.Values. In the lookup that walks from tyOwner up through BaseType, kc1 is the out target for m_dicProperties.TryGetValue and holds the properties declared on one type. It feeds a combined kc keyed by cp.Name. In the copy routine, kc1/kc2, kc3/kc4 and kc5/kc6 are the source and target collections from GetSimpleValues, GetOptionListValues and GetCollectionValues. The source ones come from cpmSource and the target ones from this. There each name is used in two places, and it is easy to pair the wrong ones.

The problem is readability only. Nothing shows a bug today. Every FirstOrDefault matches source against the right target collection, and the comparisons differ by design. Simple and collection values match on both TypeProperty.Name and TypeProperty.ValueType. Option-list values match on the name alone. Renaming must keep these predicates exactly as they are.

I could add comments next to the declarations, or pull each source/target pair into a helper method. Comments drift from the code, and a helper would change the structure of a method whose three blocks handle their matches differently. Simple values copy Content with some conversion, option lists pass the text over, and collection items are resolved by key against cpmsTargetReferredTo. So I am only renaming. The new names pair a kind with a role: kcSimpleSource/kcSimpleTarget, kcOptionListSource/kcOptionListTarget and kcCollectionSource/kcCollectionTarget. In the loop over m_dicValues.Values the variable becomes kcValues. In the base-type walk it becomes kcOfType, which sets it apart from the combined kc next to it.

The outer kc stays as it is in the sort and property-lookup routines. There it is the main collection of the method, and the numbered names were only confusing beside it. The lambda parameters scv, ocv and ccv, and the loop variables scvSource, ocvSource and ccvSource, already say what they hold, so they stay too.

These are all method-local names, so nothing outside the file changes. I still need to check that no new name clashes with a field or another local in the same scope, kcValues especially. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch most clashes. A clash with a field would compile, though, so I check that by eye. The out-variable rename has to cover both the declaration and the TryGetValue argument.

Since behaviour must not change, existing tests should pass unchanged. If copy coverage is thin, it is worth pinning down what the copy routine does. A simple value copies only when both name and value type match. An option-list value copies on name alone. A collection value needs name and value type. A target value with no match keeps its content. An unmanaged target gets nothing. A test should also check that the property lookup still lists the owner type's properties before those of its base types.